The UI layer still uses the old "Ixnelix" product name in its interfaces, types, resource tags and file names, even though the product is now called "Mzi". This leaves the codebase inconsistent and confusing. Rename every Ixnelix-named public interface and type to its Mzi equivalent, and update every caller, so the UI code compiles and behaves exactly as it does now.

In this file, MethodBasedCommand stores the target object as an IIxnelixObject and takes one in its constructor. GetCommands accepts an IIxnelixObject. When the object is a view, GetCommands recurses on AceViewAttribute.GetBaseObject, casting the result with "as IIxnelixObject". The object interface is being renamed to IMziObject as part of the wider Ixnelix-to-Mzi rename. Once that happens, these references no longer resolve, so every one of them has to switch to the new name. Nothing else in the logic changes.

I am renaming rather than adding an alias interface that inherits from the old one. An alias would leave two names for the same concept, and the "as" cast would quietly return null for objects that implement only one of them. Because the cast in GetCommands is an "as", a missed rename anywhere would make view commands disappear silently instead of failing to compile. Implementers such as NewControlsPanel therefore have to move to IMziObject at the same time. A test should check that GetCommands on a view still returns the base object's commands.